In the declaration list, a 150 period with the same Đợt and month as a period already listed is merged into that period's group, so both would go out as a single dossier. Each such period should get its own group and dossier, shown separately in the grid.

When the list builds its table, each dossier row gets a group value of "GT_" + maQuyTrinh + " - " + kk.Ten. Periods of different kinds can probably share both the process code and the period name when the Đợt and month match. Their rows then get the same key and fall under one group, so the 150 dossier joins the other period's group. I plan to build the key from loai instead of maQuyTrinh. loai is already in scope and probably tells the declaration kind apart, so the key still combines a kind with the period name. I am avoiding a key on kk.ID because it would probably split periods that are meant to share a dossier. I still need to check what other code reads this group column.

For the test, I extend the existing send scenario. I add a danhsachhoso for Period("150", 1) with the 606 receipt form and TrangThaiChon set, reload LoadDanhSachToKhai, and assert that the UltraGrid has 2 rows. The later check that the first period's history keeps SoHoSo HS000160 shows that the new group leaves the existing dossier alone.